The stat tracking enum's bandmate entries are being renamed so the keys say what they count. Bandmate levels become BandmateLevels, and the bandmate-bought count becomes BandmatesRecuited, spelled exactly that way. This model still uses the old names, so it no longer compiles against the new enum. Bandmate level-ups and first-time purchases need to keep being counted under the renamed stats.

In this model, each level-up adds nextLevelIncrement to the BandmateLevelsPurchased stat. That happens both in the bonus-level path and in the normal level-up path, and in both cases the code then raises HighestBandmateLevel to the new level. A first-time purchase, which also fires onSidekickPurchasedCB, increments BandmatePurchased. The StatTrackingData.EStatType enum now names these BandmateLevels and BandmatesRecuited, in the same way that another model moves from CompleteDailyAchievement to DailyDungeonsFinished. So I only need to swap the identifiers at the three call sites and leave the arithmetic alone.

I keep the odd spelling BandmatesRecuited because that is how the enum member is spelled. Fixing it here alone would not compile. The comment in the bonus path notes that it adds nextLevelIncrement rather than numBonusLevels, and I leave that behaviour as it is. Changing it is outside a rename. I should also search the rest of the project, such as views, achievement data and any serialized stat keys, for leftover references to the old names. Saved stat values are probably keyed by enum name or index, so that mapping needs a look to make sure existing progress carries over. A test should buy a bandmate and level it up once. It should then check that BandmatesRecuited goes up by one, that BandmateLevels goes up by nextLevelIncrement, and that HighestBandmateLevel matches the new level.